The gesture-analysis background loop in the eye-tracking YouTube controller polls the tracker continuously with no pause between samples. This keeps a whole processor core busy for as long as the form is open. The loop should pace itself so CPU use stays modest and gesture detection still responds quickly.

Right now gesturesAnalysisBackgroundWorker_DoWork runs on a worker thread until the form closes. Each pass samples the tracker, analyses the gesture, and ends by copying current into previous. The doc comment says outright that there is no sleep between samples, so the loop spins as fast as it can and holds a core for the whole session. I'll add a short Thread.Sleep at the end of each iteration, right after previous = current. Putting it there means every path through the body reaches it once per pass. It needs to be a pause of about 10 ms.

That is far shorter than any blink or gaze dwell a person makes, so gesture timing shouldn't suffer. The doc comment has to change to say the loop polls every 10 ms. I should check that System.Threading is imported. I also need to confirm whether any threshold in the loop counts iterations instead of measuring elapsed time, because such a threshold would stretch once the loop is paced. A test should show CPU use dropping while gestures are still recognised.